In stackLayoutBig, the local names for the title label and the layout that wraps it are misleading: the label is called labelX and its container is called stackImage, though it holds only text and has no image. Give them names that say they hold the card's title, so readers don't go looking for an image. How the layout looks and behaves must not change.

stackLayoutBig builds a white title Label sized by setFontSize(textTitle). It wraps that label in a padded StackLayout with HeightRequest 20 and stacks it above innerStack, which holds the description. The label is named labelX and the wrapper stackImage. Neither name fits: the wrapper holds no image, only the title text. That mismatch probably comes from copying another builder in this class. I'll rename them labelTitle and stackTitle so they match textTitle and sit alongside the description's innerStackText and innerStack.

This is a pure rename of locals. Every property keeps its value: colour, font size, padding, height request and layout options. The child order in the vertical stack stays title first, then innerStack. Both names are local to this method, so nothing outside it can reference them. Besides the label's property lines and the wrapper's Children list, the only other place to update is the Children list of the vertical stack, where stackImage becomes stackTitle. The change needs no new test. At most, a check that the first child of the returned card holds a Label with the given title text would confirm nothing moved.